The shared enum file still declares CAType, which another file in the project also declares, so the build fails with duplicate definitions. Each enum should be declared exactly once, keeping CAType's numbering (CA_Logic = 1), and enums that no longer belong here should be cleaned out.

This file declares CAType with CA_Logic = 1 and CA_Portr next to it. It also declares EMonsterRace (shanjing = 1 through jiangshi) and TrialType (Tria_Activity = 3, Tria_Endless = 5, tied to the pvecond table's wintype). CAType already has its own home in another file, which carries the comment about logic characters versus portrait display. Two declarations in the same namespace will not compile. I am keeping the standalone CAType and deleting the copy here, instead of the other way round, because it sits alone where it is easy to find. That copy currently starts CA_Logic at 0, so I am setting it to 1 there to keep the values any saved data or table lookups rely on.

I am also removing EMonsterRace and TrialType from this file. Their explicit values probably need to live on elsewhere, or their references need to go. I still have to search the project for uses and for other declarations of both. The remaining enums here, such as EBattleType and EBuffAttriType, stay as they are. The check is that the project compiles and that CAType.CA_Logic still evaluates to 1.